In the MultiPlotVisualization trigger settings code, two local variables have names that say nothing about what they hold. In the method that builds the trigger condition text it is `aString`. In `InitializeTrigModeCombo` it is `aBaseResultTypes`, a name that points to an unrelated concept. Give both variables descriptive names so readers understand the code quickly. Behavior must stay exactly the same.

In the helper that turns a trigger condition into display text, the code looks up the label in `TrigConditionStringsAndValues` by matching `Item2` against the condition. For `GreaterThan` or `LessThan` it then appends a space and the trigger value, and returns the result. The variable holding that text is called `aString`, which only states its type. `InitializeTrigModeCombo` builds an array of string and `TrigMode` tuples and binds it to `comboBoxTrigMode`, using `Item1` for display and `Item2` for the value. That array is called `aBaseResultTypes`. The name has nothing to do with trigger modes, which is misleading. It looks like it was carried over from similar code somewhere else.

I'll rename the first to `conditionString`. I'll rename the second to `trigModeStringsAndValues`, which mirrors the existing `TrigConditionStringsAndValues`, so the two combo setups read alike. Both are locals, and every use sits inside its own method, so nothing else in the project needs to change. I'm leaving the lookup logic, the tuple contents and the binding setup as they are. No new test is needed, but existing checks should still show the same combo items and the same condition text, including the appended value for the two comparison conditions.